Several element-wise matrix functions (cnorm, conj, the infinity-checking copy, cos, cosh, cot) fail on empty matrices. A matrix with zero rows either throws or comes back with the wrong column count, so a 0×N input does not give a 0×N result. Separately, cot gives wrong answers for complex inputs with a large real part, because its reduction by multiples of π breaks once x/π grows past the range of a 32-bit integer. The output of these functions should always have the same shape as the input, and cot should reduce large arguments correctly.

Every element-wise helper here has the same ending. It fills a dense output buffer of `count` entries and then builds the result with `new Lorrevex.MatVal(..., rows, count / rows)`. So the column count is never read from the input. It is worked out by dividing the element count by the row count. That holds up when `rows` is positive, but when `rows` is zero the integer division probably throws a divide-by-zero exception. Even if it didn't, the number of columns in a 0×N matrix cannot be recovered from `count`, which is zero. For an N×0 input, the result is N×0 only by luck of the arithmetic.

The shape is already stored on the input, in `x.Data.m_cols`. The comment above the return says the output is dense, with its leading dimension equal to `rows` and an offset of zero. So the only thing that has to come from the input is the column count, and I can pass `x.Data.m_cols` directly. I could guard each call with a special case for `rows == 0` instead, but that adds a branch in ten places to rebuild a number the input already holds. Reading it directly also covers every zero-size shape the same way. I am assuming `count` really is rows times columns for these functions, so for non-empty input nothing changes. That is worth checking against how `count` is computed at the top of each function.

The same pattern appears in cnorm, conj, the infinity-checking copy, cos, cosh and cot, so all ten returns get the same change. I should also search the rest of this partial class for other `count / rows` constructions. The same fault probably exists there too.

The cot change is separate. The complex branch of `mccot` rounds `quotient = real / π` to the nearest integer by adding or subtracting 0.5 and truncating. It stores the result in an `int` through a cast. Once `|quotient|` is beyond the `int` range, that cast gives a meaningless value in unchecked C#. The argument reduction that follows then subtracts the wrong multiple of π and gives a wrong cot. I will keep the rounding rule exactly as the comment describes it. Declaring `multiple` as `double` and using `Math.Truncate` gives the same results as the cast wherever the cast was valid, and it stays correct beyond that range. Any later use of `multiple` in arithmetic needs a look to make sure it does not expect an integer type, for example as an index or in a parity check. If it does, that use needs its own adjustment.

There are edge cases in cot. If `real` is NaN or infinite, `Math.Truncate` passes it through as NaN or infinity rather than producing a garbage integer. I should confirm the later code handles that sensibly and does not depend on what the cast used to produce. For very large `real` values, the reduction itself loses precision, since doubles that large are spaced far apart. This change fixes the overflow only and does not make the reduction exact.

Tests should cover several shapes. For each affected function, on both the real and the complex path, a 0×3 input and a 3×0 input should return without throwing and keep their exact dimensions. A normal non-square input should keep its shape and its values unchanged. For cot, a complex argument whose real part is well beyond about 2³¹·π should match a reference computed by reducing the argument modulo π and then evaluating. A small argument should still match its previous result.